When reading the processed results for action review fails, the error is only logged and processing continues with a null reader. That then crashes out of the delegate with a confusing null reference, and the database and SharePoint connections are left open. The original error should reach the caller, with both connections released first.

Right now the catch around the GET_RETURN_ITEMS_FOR_ACTION_REVIEW read just writes a trace and carries on. rdr stays null, so the later rdr.Read() in the while loop throws. That exception leaves the delegate, and the cleanup further down never runs: dbMan.CloseAll(), rdr.Close() and dbManSP.CloseAll(). The caller sees a null reference rather than the real failure, and both connections leak.

In the catch I'll keep the trace, close dbMan and dbManSP, and rethrow with a bare throw so the original stack survives. At that point no site, web or list has been cached yet, so the two connections are all that need releasing. I'm not wrapping everything in a try/finally. That would take more restructuring of this long method, and the normal path already closes things in order. Once the catch rethrows, rdr can't be null at the later Close, so the comments about that case go. A test should make the review read throw and check that the same exception reaches the caller and that both managers were closed.